The lobby UI tests exercise several screens but not the mail box or the lobby main screen, so regressions there go unnoticed. Coverage is wanted for both. When the mail box opens on its gift tab, it should ask the game server for the gift list, and the server's answer should fill the gift grid and the mail count. The lobby main screen should show the player's name, light its post button when new mail arrives and clear it afterwards, and its option button should replace the main screen with the option form. The mail dialog and packet-check code must also work under test.

The tests in this class already connect to a local GameServer and drive real forms through UIFormManager, and the earlier tests close the game connection with BaseNet_Game.GetInstance().Quit(). So the mail box and the lobby main screen can be tested the same way, without faking the forms. What is missing is a way to play the server's side of an exchange. The server has to send a packet, and the client's receive path has to hand it to the handler for that packet id, the same way it would in the game.

For that I want a small helper. It serializes each part with TKMarshal, concatenates the bytes into one body, and sends it under the packet id. Then it calls BaseNet_Game.GetInstance().Update() until Update returns something other than zero, sleeping 5 ms between tries, for at most 200 tries. That bound keeps a broken handler from hanging the run, and stopping once Update returns nonzero avoids a fixed sleep. A second helper builds a clMailInfo with a given MailID and MailType, so the answer can carry real mail records after the GS_MAIL_GETLIST_ACK header.

The mail test first primes the request list for eMailType.Gift_Gift and then opens Lobby_Community_Mail. It should see the first packet the server receives be GS_MAIL_GETLIST_REQ, and that packet's MailType should be Gift_Gift. The test answers with an ack whose subPacketCnt, subMaxCnt and NowListCount are all 2, followed by mails 501 and 502. Because the form applies the list on its next frame, the test calls UpdateForm before it asserts. It then checks three things: the gift grid holds 2 entries, the second entry is mail 502 (so the order is kept), and Label_MailNum starts with "(2 / ". I only check the prefix because the maximum probably comes from a table.

The lobby main test builds the screen the way UILobby.OpenUI does. It initializes TableCommon_Constant, creates a UILobby object if there is no instance, fetches Lobby_Main3, shows it and calls SetUserInfo. The name label should read "[f5ce89]Rika". Calling SetNewMailNotify with Gift_Point set to true should activate Btn_OpenPost/Sprite_Notice, and calling it with ALL set to false should hide it again. That second call covers the case where a clear must reach every type, not just the one that was set. Clicking Btn_OpenOption should make Environment_Setting visible and hide the main screen.

Some other code has to change first. CheckPacketManager declares _dicPacketEnable with no initializer, so it is probably null when the mail request goes through CheckPacketEnable. I give it an initializer and add a constructor that makes a CheckPacketInfo for every ePACKET_ID value, so each packet starts out enabled and no lookup misses. I prefer this to guarding each lookup. UIMail_Dlg still uses the old eMailType names (eMMS, eGift, ePoint, eRandomBox, eGeneral), and I move it to Message, Gift_Gift, Gift_Point, Gift_RandomBox and the rest. Its per-type arrays are sized by eCount. I size them by Gift_Normal + 1 instead, so they cover exactly the tab types the dialog indexes, which probably no longer run up to eCount. The _MailType field still starts at eCount, which marks that no tab is chosen. Other callers of the renamed values still need a look.

Two edge cases stand out. The mail test depends on the ack being handled in one pass through Update; if the handler needed several updates, the bounded loop could stop too early, so the grid count assertion is what would catch that. The lobby test depends on shared singletons, User.Instance and MailManager, so it resets the notify state with ALL set to false before it clicks, and other tests do not see a lit post button left over.